The class that loads an ASPMenu from an XML file keeps its AttributeValidator in a field named as if it were a resolver. The same code also sets the reader's XmlResolver to null, so anyone reading it can easily mistake one for the other and think external resolution happens there. The check that tells whether a MenuGroup is the menu's root group is also written in a cluttered way that hides what it compares. I want the loader to read plainly, with names that match what they hold. Its behaviour must not change: same validation, same exceptions, same group wiring.

Right now the XML loader builds an XmlTextReader on the file and sets its XmlResolver to null. It then stores a new AttributeValidator in a field called _resolver. Every later use of that field is a validation call: IsValidXmlElement before LoadAttributes, and IsValidXmlControlAttribute, IsValidXmlGroupAttribute and IsValidXmlItemAttribute in the ASPMenu, MenuGroup and MenuItem branches. A failed check throws with the line, position and attribute name. So the name is the only thing wrong. Placed right next to _reader.XmlResolver, it suggests the field has a part in XML entity resolution, and it has none.

I'll rename the field to _validator and update the constructor assignment and each call site. It is a private field, so nothing outside the class is affected. I won't touch the validator methods themselves or the exception text. This fits the naming cleanup going on elsewhere in the project, such as mEye becoming mItem and strScriptBlock becoming resourceName. Dropping the field and validating through a static helper would be a bigger change than this needs.

The other spot is the root-group test in the MenuGroup branch. It casts both _ctlAspMenu.RootGroup and _menuGroup to object before comparing them, which forces a reference comparison. I want to compare them directly. That means the same thing only if MenuGroup does not overload == or !=. If it does, the direct comparison would call the overload and could treat two distinct groups as equal, or throw when RootGroup is null. That would change whether _menuItem.ChildGroup and _menuGroup.ParentItem get set. So before making this edit I need to check that MenuGroup, and anything it inherits from, defines no equality operators. If one does exist, I keep the object casts or use ReferenceEquals instead. I expect there is no overload, in which case the casts are just noise.

For testing, a suite that loads a few sample menu files should show nothing changed. Nested groups should still attach to their parent item, and the root group must never get a ParentItem. Files with a bad element or attribute in each of the three sections should still throw the same messages. A build is enough to show no reference to the old field name is left.